When a photo is dragged onto the main form, the check for whether it came from the current album folder or from the temporary photo store can fail. The paths held in the settings are not always in the same form as the directory taken from the dropped file's full path. When that happens, album photos are not refreshed in their own slot, and temp-store photos are copied instead of moved along with their comment file. Both checks should recognize the folder reliably.

In the drag-and-drop handler, aPic is set by comparing AlbumPath directly with Path.GetDirectoryName(f). The temp-store branches, both the plain case and the aPic = False / tPic = True replacement case, compare Path.GetDirectoryName(f) with TempPath. The name comes from a dropped file, so it is probably a full absolute path. AlbumPath and TempPath may be relative, or they may differ in separators or in segments like "..". Option Compare Text only removes case differences, so "same folder, different spelling" still compares unequal. The temp photo then falls into the copy path, is left in the store, and its .txt comment is not carried over.

I plan to pass AlbumPath and TempPath through Path.GetFullPath at each comparison site. That turns them into the same absolute, separator-normalized form that GetDirectoryName produces from a full file path. I could normalize the variables once where they are loaded, but other code probably builds paths from them, so I would rather leave the stored values alone. A trailing backslash is still a risk. GetFullPath keeps it, but GetDirectoryName returns one only for a root folder such as "C:\", so if either setting ends in "\" anywhere below the root the check still fails. I need to check how these values are assigned.

Separately, the WritePrivateProfileString and GetPrivateProfileInt declarations in this class have to go. I will need to confirm that nothing in FormMain still calls them, or that callers have another way to reach them. A test should drop a temp-store file with TempPath set as a relative path and confirm the file and its comment are moved. It should also drop an album file and confirm aPic is set.